The code that turns device database records into nested object arrays for `Records` is hard to follow. Its local variables are named `astrOld`, `astrNew` and `astrNewArr`, which say nothing about what they hold. Nearby helpers also carry casts that add nothing. Anyone reading or reviewing this export path has to work out the shape of each array by hand. Please make the names describe the per-record array and the measurement arrays, and drop the casts that change nothing. Behaviour must stay exactly the same, because callers depend on the current array layout.

Right now the export method calls `GetMeasurements` to fill `lngCount` and `astrDatabaseRecord`. For each record it builds a fresh 11-slot object array called `astrOld`. Slots 0 to 9 hold the record's scalar fields, from `RecordNumber` to `RecordCount`. When `RecordCount` is above zero, it builds `astrNewArr`, one entry per measurement. Each entry is a 7-slot `astrNew` array holding DateTime, Seconds, the resistance value, three temperatures and Valid. That array goes into slot 10. The finished record array is stored in `Records[i]`, and `RecordCount` is set to `lngCount`.

Nothing here is functionally wrong for this task; the problem is readability. "Old" and "New" read like before-and-after states, but the arrays are really a record and its measurements. A reader has to trace the assignments to see that `astrOld` is one record and `astrNewArr` is that record's list of measurement arrays. I want to rename them to `astrRecord`, `astrMeasurement` and `astrMeasurements`, which match the `DatabaseRecord` and `Measurements` members they are built from. I am keeping the `astr` prefix the rest of the file uses rather than bringing in a new convention. The initial allocations of `new object[11]` and `new object[7]` stay as they are, and so does the per-iteration reallocation. The comment about using a fresh array per record still holds under the new names.

A rename only, rather than reshaping this into typed objects, is deliberate. `Records` holds plain object arrays, and whoever reads it presumably indexes slots by position. Changing that layout would break callers I haven't traced. Renaming locals cannot affect them. The `else` branch that calls `Array.Clear` on slot 10 gets the new name and otherwise stays as it is. Since the record array is freshly allocated just above, its logic deserves a separate look; it is outside the scope of a behaviour-preserving cleanup.

The other two edits are cast removals. In `resize2DStringArray`, `arr.LongLength` is already a `long`, so `(long)` does nothing and the `Array.Copy` overload chosen stays the same. In the line-reading loop, `(int)(lngCount + 1)` goes in favour of passing `lngCount + 1` directly to `resizeArray`. This is the one place I need to check before relying on it. It only compiles cleanly, with no change in behaviour, if `lngCount` in that method is an `int`, or if `resizeArray` takes a parameter that `lngCount + 1` converts to implicitly. I'll confirm the local's declared type and the `resizeArray` signature. If `lngCount` turns out to be `long`, the cast has to stay.

The edge cases are the same before and after, since no logic moves. A record with `RecordCount` of zero leaves slot 10 at its default. A record with measurements gets an array sized exactly to `RecordCount`. Every name has to be replaced everywhere it appears in the method, including inside the `Array.Clear` condition and arguments and the final `Records[i]` assignment, or the compiler will catch a leftover. No other file references these locals, so nothing else needs to change.

For tests, I'd pin down the shape of `Records` on a fixture with at least two records, one with measurements and one without. Each entry should have 11 slots, with slot 9 equal to the record count. Slot 10 should be null for the empty record and, for the other, an array of 7-slot arrays in measurement order. `RecordCount` should equal the count returned. A quick check that a 2D string array keeps its contents after `resize2DStringArray`, and that line reading still collects every line, covers the cast cleanups.